Several drive tests check elapsed time against the absolute `Time.time`. That only works if the engine clock reads zero when each test starts, so the timings break as soon as setup advances the clock. A few checks also read results a single frame after moving the car or setting input, which can be too early. Coverage is also missing in several places. Nothing tests that a full rush tank locks the weapon slot during its prize animation and then hands over a SuperRush the player fires with "Submit". Nothing tests how a continuous transmission picks its ratio off the ground when braking. Nothing ties the engine sound pitch to the gearbox.

The burst test asserts that `Time.time` lands between 2.9 and 3.2 once the car returns to Driving. The rush test expects 0.95 to 1.1. The drift test stops when `Time.time >= drift`. All three treat the clock as if it began at the moment the behaviour started. That probably holds only because nothing before these points has run frames yet. Any frames spent in setup, or a clock that carries over between tests, shift every reading. The missile timing in the weapons tests has the same problem. The fix is the same everywhere: record `Time.time` right where the timed phase begins and compare the difference. With the offset gone, the burst upper bound can drop from 3.2 to 3.1 and still leave room for frame granularity, which makes the check catch more.

Where I take the start time matters. In the burst test, I record it just after `RacingMasters.SetState(RacingState.Racing)`, because that call starts the burst. In the rush test, I record it after `startRush(0.5f)`. In the drift test, I record it before the two frames that put the car into Drifting, so the drift duration counts from the same point as before.

Some checks move the car or set the axis and then call `EngineHost.Step()` once before reading `m_MaxSpeed_KPH` or the accel and steer inputs. I suspect the component that samples these runs before the one that applies the change, or reacts a frame later, so one step only works when the update order happens to suit it. Running two frames removes that dependence. I prefer that to asserting an exact update order, which the test doesn't care about. In the test that follows, the `player` local is never used, so I drop the assignment.

The new rush-tank test does the following. It fills `m_rushFuelGened` to `m_rushFuelFull` and runs two frames. It then expects `ReceivingLocked`, and expects a prop-box Hood to be refused. The lock should clear after about `m_prizeMoveTime`, within 0.05 either side, measured from when I take the time. At that point the generated rush fuel must be back at zero. Next, a SuperRush should settle in the weapon slot. Pressing "Submit" a few frames later should put the motor into Rushing. One edge case: the frames before I start timing already eat into the move time, so the bound is loose on purpose.

For the continuous transmission, I use a theory with two cases. In BeginAccount the car brakes, so `m_accelInput` is negative. At 10 m/s the ratio should stay 1. At 0.5 m/s it should flip to -1. In both cases `m_gearRPM` should equal `m_rawRPM` times the absolute ratio. This pins down that reverse engages only when the car is nearly stopped, not whenever it brakes. In the airborne gearbox theory, I also assert that `m_sndPitchLerp` follows `m_gearRPMRate`, so the engine sound cannot drift from what the gearbox reports.

Elsewhere, the weapons tests should get the same relative timing for the missile lock, with its window tightened to 1.0 to 1.1. The missile test now sets up `Hud()` as well. I'm also shortening a couple of long comments. The fixtures these tests call, such as the transmission argument to `Car` and the rush weapon setup, still need checking to confirm they exist and do what I expect.